When a furniture tile in the product menu opens its detail view, the panel has nothing to show: the tile never receives the product's description and pictures, or the detail panel it should open. Tiles should open a detail view filled with the product's content, matching the view opened from order pictures.

The MenuProduct loop that builds each furnitureDetail tile copies several fields from the server's materialInfo into the tile's ProductGridInfo: the thumb URL, its MD5 and the Android model path. It does not copy the "content" field, and it does not give the tile the _UIProductDetailObj panel. The existing comment says each grid cell needs the camera and the detail panel so it can open product details by itself. A tile therefore opens the panel with no content, or has no panel reference to open. I plan to set _content from materialInfo["content"] (trimmed, like the other fields) and to pass _UIProductDetailObj at the same point the other fields are set.

I considered having the tile look up MenuProduct at click time, which is what the order-picture path does with FindObjectOfType. Handing the tile its references when it is created fits the existing comment and the pattern of the other fields. Reading materialInfo["content"] will throw if the server omits the key or returns null, so I probably need to confirm the response always includes it. ProductGridInfo needs public _content and _UIProductDetailObj fields, and I should check that those exist. A test should open the menu, click a tile, and check that the detail panel shows that product's content.